The generated PostgreSQL data-access code for tachograph identity snapshots and events is full of redundant casts. Values such as `data.Id`, `result.Data`, `instance.CreateDate` and reader results are cast to the type they already have before they go into Npgsql parameters, binary COPY writes or local variables. The casts make the generated code noisier, draw compiler and analyser warnings, and hide the places where a real conversion would matter. The generated output should pass these values through without the casts. Behaviour, parameter types and the order of COPY columns must stay exactly as they are.

In the snapshot update paths, both the synchronous one that calls `command.Prepare()` and the async one that calls `PrepareAsync`, the `@Id` parameter is built as an `NpgsqlParameter<long>` typed `Bigint` with `TypedValue = (long)data.Id`. The two insert paths do the same. Most neighbouring parameters, such as `result.Revision`, `result.TachographId` and `result.CustomerId`, are assigned with no cast. The cast on `data.Id` is probably left over from a generator template that casts by default. If `data.Id` is already a `long`, the cast does nothing except add noise. The same pattern turns up in the COPY importer (`(long) instance.Id`, `(System.DateTime) instance.CreateDate`, `(byte[]) instance.Data`), in the `@Data` bytea assignment, and in `(Int64)reader.GetInt64(indexId)`, which already returns `Int64`.

I'd rather remove the casts outright than leave them and suppress the warnings. One thing needs care: a cast is only redundant when the source type matches exactly. I need to confirm that `Id` on the snapshot DTO, and `Id`, `TachographId` and `CustomerId` on `TachographIdentityEventDtoNew`, are declared `long` and not `int` or `long?`. Implicit widening from `int` would still compile, so that case is harmless. A nullable type would break the build, which is at least visible. For the COPY writes, `Write<T>` infers `T` from the argument. If `CreateDate` were a `DateTimeOffset`, or `Data` something other than `byte[]`, dropping the cast would change which type Npgsql writes. It would not stop compilation. So I'll check those property types before I touch them. The `@Data` parameter uses the untyped `Value` setter, so there the runtime type is what counts.

The fix belongs in the generator templates as well as in the emitted files. Otherwise the next regeneration brings the casts back. The existing comments about COPY column order and staying in step with `DoInsertObject` still hold, because only the argument expressions change and the sequence of writes stays the same. The note that the timestamp is stored without time zone and its `Kind` is not recorded still applies too.

A test should round-trip a snapshot through insert and then update with the revision check, and confirm that the `Id`, revision and customer values read back unchanged. A second test should bulk-import identity events through both the sync and async importer paths and confirm that every column, including a non-empty `Data` byte array and `CreateDate`, reads back as written. The id-sequence reader should still return the expected ids.